The gameplay controller has fallen out of step with the rest of the project. It calls SetBackUI, but the class has nothing that shows or hides the back button. It still reaches the managers through their old accessors and sends analytics through the old helper. There is also a fail-path bug. When the player hits an obstacle and no revive ad is available, the game still tries to show the revive ad instead of going straight to the fail handling. The class needs to build against the current managers, and the back button must be toggleable from a scene object. A fail with no revive ad must end cleanly.

This class sets up a level, spawns pastries into the box and reacts to obstacles. During setup it calls SetBackUI(true), but the class has no member that backs that call. It has no reference to the back button object and no method to toggle it. The fix is a serialized GameObject field set in the inspector, plus a one-line SetBackUI(bool) that calls SetActive on it. The edge case is a scene where the field is left unassigned. SetBackUI(true) would then throw during setup, so the prefab or scene has to be wired up with this change.

The second problem is naming. Everything here goes through BuffManager.Ins, PastryHouse.Ins, TutorialManager.Ins, DebugManager.Ins, LevelList.Ins and AudioManager.Ins, and through AdsManager.Instance. The code the other files now use reaches AdsManager and TutorialManager through I, so this class probably has to follow or it won't compile. The analytics calls go through txt (SendKey, SendAdjust, firstTime, and the first_time_win, replay, win_first, replay_win and lose values). They move to Analytics with the same members. I'll keep every call and argument as it is, so the win and lose events still fire only for levels up to 20. PastryProducer.Instance is not part of this rename, and I'll check that its accessor really is still Instance. I'm only renaming accessors, not changing what gets called, so the pastry spawning, the buff filtering and the Play retry on a count mismatch all behave as before.

The real behaviour change is in Obstacle. When the hit is neither a jelly ignored at GetHard 5 nor frosting at GetHard 6, a local handleFail decides between Lose and revive. It loses when Number[22] is 1, when FailCount is over 5, or when no revive ad is available. Otherwise it spawns the win effect, plays the oops clip and resumes after 2 seconds. The caller only bypasses the ad when Number[22] is 1. Otherwise it goes into ShowRewardedVideo for Revise even when IsAvailable(Revise) is false. So the player is routed into an ad request that can't be served before handleFail ever runs, and how that failure comes back is up to the ads layer.

I'll widen the bypass to match the check handleFail already makes. When Number[22] is 1 or IsAvailable(RewardedVideoState.Revise) is false, call handleFail directly. handleFail then reaches Lose through its own availability check, with no ad shown. I could instead push the check into the rewarded-video callback. But that still starts a request that can't be served, and it leans on the ads layer reporting a non-Revise result quickly. Checking before asking is simpler and keeps the two conditions in step. The FailCount > 5 limit stays inside handleFail only. With an ad available and fewer than six fails, the flow still offers the revive ad.

The frosting path changes only in its accessor. The skip still happens only when the ad reports SkipFrosting, and any other result leaves the game as it is. Jelly at GetHard 5 is still ignored outright.

Tests should check these cases. With no revive ad available, an obstacle hit calls Lose without any ShowRewardedVideo request. With Number[22] set to 1, the same happens. With an ad available and FailCount at 5 or below, the Revise ad is requested. Jelly at GetHard 5 is still a no-op. A basic check should also confirm that SetBackUI(true) and SetBackUI(false) toggle the assigned back object.